Several menu texts come out wrong. The career record shows the raw template "Progress: {0}%" above the percentage. The player profile does not label the nickname. The lobby screen only says a mode is closed after you press create. Texts should be filled in and labelled properly: "Progress", "Nickname: Racer", and a notice while a closed mode is selected. The tests should check these texts exactly rather than only finding a name somewhere, so a broken string cannot slip through.

The tests that walk through daily bonuses, profiles and friends move the fake server's clock by overwriting it: server.Now = server.Now.AddDays(1), AddHours(2), AddMinutes(10). That pins the server to one fixed instant. The game probably also reads the real clock in places, for example when it stamps its own saves or timestamps. A frozen server time and a moving client time can then drift apart in ways the test never meant. Moving the clock by adding to server.Offset (TimeSpan.FromDays, FromHours, FromMinutes) keeps the server tied to real time plus a known shift. The relative jumps the tests care about stay the same: one day, then two more, two hours, ten minutes. I still need to confirm that the fake server really exposes Offset and derives its current time from it.

The text side is the real bug. The profile assertions only check that "Racer" appears somewhere in UserProfileText. That passes even if the label is missing or a placeholder leaks, so I tighten both profile checks to "Nickname: Racer". The "2 h 0 min ago" check stays as it is and should still match after a two-hour offset. In other tests the career record expectation changes from the leaked "Progress: {0}%\n25%" to "Progress\n25%". The lobby test asserts that CreateLobbyText lacks "closed" for an open mode and contains it once mode 2 is chosen. The language test swaps gamemode_record for profile_score_allkm, giving "Distance: 12 m", which probably means the key table changed as well.

The hash-check test now boots and restarts the real game instead of calling NewSave and Md5Check("save") directly, and asserts PlayerLoop.Errors stays empty. That way the wipe-and-quit path is exercised end to end.